Processing some PDF input fails or behaves wrongly. The code confirms that two entries are in its cache, then reads two different ones, so it can crash with a missing key or check the wrong data. Larger inputs also overflow a small fixed output buffer. One routine starts a counter at the wrong value. Valid documents of realistic size should process without these errors.

In the method that consults outputCache, the guard checks ContainsKey for IconSettings.previousFont and IconSettings.urlHandle. The body then indexes IconSettings.rootLine and IconSettings.containerInstance. If those keys are absent, the indexer probably throws. If they are present, the FitsInStream length checks run against the wrong FunctionResolver entries, so the early return can fire or be skipped wrongly. The fix is to read the same two keys the guard tests. I prefer that to widening the guard, because the guard already names the entries the logic depends on. In the routine that switches on activeSyncObject, num6 starts at 0 next to its sibling counters. Its intended starting value is probably 1, and I'll check how each switch branch reads it before settling on that.

The buffer behind the MemoryStream handed to MenuSerializer is fixed at 90000 bytes. A MemoryStream built over a caller array cannot grow, so output past that size probably throws. The neighbouring work arrays are 1048576 bytes each. I'm raising this buffer to 5242880 rather than switching to an expandable stream, because later code may rely on array3 directly, and that still needs a look. Tests should cover a cache holding only the checked keys, output larger than 90000 bytes, and the first pass through the activeSyncObject switch.